The Zip Utility's licence class no longer matches the licensing library and shared trace helper that the other Prirador products now use. It should use the same provider type, trace call and time-limit accessor so every product builds against one licensing API and logs licensing errors the same way.

VLicense in the Zip Utility has its own calls into the licensing library and the trace helper. It registers SecureLicenseProvider in its LicenseProvider attribute. It logs validation exceptions through PriradorTraceProvider.WriteLog. It reads the remaining time through GetTimeLimit().Remaining. The sibling products (ResourceUtilization, CustomMask, WorkflowScheduler, ResourceManager and GridView) are moving to SecureLicenseManager, WriteLicensingTrace and GetFirstTimeLimit().RemainingTime. Leaving this file on the old names would break the build or keep it on a different surface. I am making the same substitutions here rather than adding a local adapter, because a one-off wrapper would only reintroduce per-product drift.

The display logic stays as it is. The remaining-time string still comes from remaining.Days, which truncates partial days, as the comment describes. The expiry comment about the page's License property also stays as written. I should probably check that nothing else in this project still refers to the old provider or trace names. A test should pin the days text for a known remaining TimeSpan, and it should confirm that a validation exception is traced and not thrown to the page.